The alert response detail report, which lists the users who gave a particular response to an alert, requests a URL with a doubled slash after the API version prefix. The server may not resolve that path the way the other IWS API calls are resolved. Build the path the same way the other requests do so the user details load.

The alert response detail request is formed by appending a formatted path to Settings.Instance.UrlAPIVersion. The format string here begins with "/orgs/{0}/alerts/{1}/...". The prefix probably already ends in a slash, which would make the result contain "//orgs". The new stub server behind the tests likely matches routes strictly, so that request would miss. The fix is to drop the leading slash from this one format string. That makes it agree with the prefix convention the other calls in this class probably follow; I still need to check how they are written. I prefer this to trimming the prefix in Settings, which would change every other request.

Other URL builders in this file need a scan for the same leading slash. A test should open the response detail for an alert in a connected organization. It should then assert that the request reaches the alertresponsedetail route with the Details, RecipientType=User and Fields query values, and that it returns the user list.